The friends-on-map test builds its own temporary save folder and deletes it in a try/finally. That scaffolding hides a short scenario, and it repeats a chore that other tests probably share. The test should keep checking exactly what it checks now, and it should read as plainly as the other screen tests do.

AFriendsPictureStandsAtHerLevelOnTheCityMapAndOnTheWorldMap currently combines Path.GetTempPath with a "belrino-friends-" prefix and a fresh Guid to name its save folder. It starts the player there, logs in friend 200, and checks that her picture's parent is "LevelCollection 0_2". Then it taps the world map button and checks that the parent becomes "worldLayout". In the finally block it deletes the folder recursively. The cleanup is what makes the test twice as long as its assertions.

My plan is to ask Data.DataFrameworkSetup.NewFolder("friends") for the save folder and drop the try/finally. The setup helper should then own creating and removing the folder. I still need to confirm that it really cleans up after each test. If it doesn't, folders will pile up in the temp directory. This is the same kind of tidying as replacing the inline AmazonLambdaClient handler with PlayerStart.Server elsewhere, so keeping to shared helpers is consistent. The assertions, the comment about level 3 of Paris, and the login order stay as they are. The test should still pin down both parent names.